The pie-menu buttons built in code for a citizen's interactions show their label and icon but do nothing when clicked. The player, or a test driving the screen, cannot pick an interaction such as Tease from the menu. Clicking a menu button should run that item's action.

When the menu is assembled, each menu item gets its Button, TooltipTrigger, Icon and Label, and is stored in menu.MenuButtons. Nothing connects the Button's onClick to menuItem.OnClick, so a click reaches an empty event. I wire it at the place where each item is built. I use a persistent listener through UnityEventTools.AddPersistentListener, from UnityEngine.Headless, instead of onClick.AddListener. The menu is probably a template that gets copied. A runtime listener added with AddListener is not carried into the copies. A persistent listener is serialized, and its target should remap to the copy's own menu item. That remapping still needs a look.

Each item gets one listener, added once as it is built. The Back button is a separate path and I leave it alone. Tests now read the screen and click a button by its caption. A test should open a citizen's menu, click Tease, and check that a Teased stack lands on the target. Repeating this should reach three stacks and a really bad mood, which shows that the clicks actually start interactions.